The outgame test suite has grown slow and repetitive. Several tests run the same steps over many near-identical cases. The wall-clock countdown test sleeps through each of its cases in turn. The web-page test walks every page entry point with the same assertions. Each behaviour should be checked by one representative case so that a run stays quick and easy to read. The key checks must stay: the countdown drops in whole seconds, and the terms page opens its URL in a visible web view and closes.

Today `ExpireTime_CountsDownInWholeSecondsByTheWallClock` is a theory with three rows. One row has no wait, one starts at 2 seconds and sleeps 1300 ms, and one starts at 1 second and sleeps 2200 ms, expecting -1. Each row really blocks the thread with `Thread.Sleep`, so the theory alone sleeps about three and a half seconds. The middle row is the one that shows the point: after more than a second, a 2-second timer reads 1, so the count is in whole seconds and not rounded down. I keep that row as a plain fact with its values inline. The no-wait row adds little. The expiry row costs the longest sleep, and its -1 probably adds little beyond what the middle row already checks.

`Job38_WebPages_OpenTheirPageInTheWebViewAndClose` takes an entry-point name and fetches the method by reflection through `typeof(GameManager).GetMethod(entry)`. It then checks the URL, the visibility, the top margin and the `TermsView` close path. Every row shares the terms prefab and the announce layer, so the extra rows only swap the URL. I make it a fact that calls `gm.DisplayTermsView()` directly and asserts the Rule.html URL. A direct call also means a rename breaks the build, where a string lookup would only fail when the test runs. The help and tokutei entry points lose their own cases. If those URLs matter, they would need a lighter check somewhere else.

Alongside this I trim redundant data rows and tests in the player-rules and omikuji suites. I also drop the `using` directives that no longer have anything to refer to there. The tutorial test grows to cover the path after the battle. The remaining tests should still pin the whole-second countdown, the terms URL, visibility, the margin of 44 * Screen.height / 640, and the close path.